The child-entity keys used throughout the data access layer are named inconsistently. Some are named after a field (SLABusinessUnitID), some after an entity (PermissionEntity), and some are in shouting case (USER_CHILD). The same kind of relationship gets a different style of name in each place. The keys are being renamed to one uniform scheme that names the parent entity, the child entity and the relationship. The SLA data access code still uses an old key, so it needs updating to match and keep compiling.

In the SLA data access class there are three places that look up the business units linked to an SLA with GetChildEntity(ChildEntityEnum.SLABusinessUnitID), called on objSLAEntity in one and on objEntity in the other two. One is in the find path, used when lngSLAID is non-zero. The others are in the create path and the update path. The result is an ArrayList of business unit IDs, which is then passed to SLABusinessUnitDataAccess. The enum member SLABusinessUnitID names a column rather than a relationship. ChildEntityEnum is probably being reworked so that every member reads Parent_Child_Relationship. If so, this old name either no longer exists or no longer means the same thing, and these call sites need the new name, SLAEntity_BusinessUnitEntity_SLABusinessUnit.

This is a rename only. The logic around each call stays as it is, and I am not adding aliases for the old names, because keeping both would undo the point of making them consistent. The sibling data access classes need the same treatment for their own keys: BusinessUnit, Role, WorkOrder and IncidentHistory. The business unit side of this same link becomes BusinessUnitEntity_SLAEntity_SLABusinessUnit. I still need to check that the code that fills these child lists, probably in the entity or UI layer, uses the same new keys. A mismatch would compile cleanly but leave the lists empty. A test should save an SLA with several business units, then update the list, then read it back, and check that the SLA_BusinessUnit rows round-trip correctly.